In the KSE `Tabbar` control, the insurance and liability indicators start out switched on wherever a page does not set `IsInsurance` or `IsLiability`. Both should start off unless a page turns them on, so that pages without insurance or liability do not show them.

`IsInsuranceProperty` and `IsLiabilityProperty` on `Tabbar` are created with a default value of `true`. Any `Tabbar` that never binds or sets these properties therefore acts as if insurance and liability are active. The fix is to make `false` the default for both, so the indicators are opt-in. I could instead make every page set them to false explicitly, but that spreads the fix across many call sites and leaves the wrong default in place for the next page.

The change-notification handlers, `OnIsInsuranceChanged` and `OnIsLiabilityChanged`, only run when the value actually changes. With a default of `false`, a page that explicitly sets `false` fires nothing, and a page that sets `true` now fires a change it did not fire before. I still need to check that the handlers bring the visual state in line with the value, and that the initial visuals match `false` when no change event happens. Both properties are `TwoWay`, but view models bound to them will not receive `false` before their own value arrives, because a binding first pushes the view model's value to the control. A test should check that a fresh `Tabbar` reports `false` for both properties and that setting `true` runs the handler.